Typing 0 as the class count in the grid presentation toolbar is currently accepted and passed on as a real count, while text that does not parse and negative numbers are refused. A grid with zero classes makes no sense and probably leads to an unexpected-exception dialog. A count of 0 should be treated like any other invalid entry. The existing classes should stay unchanged, no change should be reported, and the box should go back to showing the last count. The other class-count boxes that use the same pattern should behave the same way.

Today the grid toolbar parses what is typed into cbRangeCount. Any result from 0 up is passed to ClassCountChanged, and the comment says outright that 0 is included. Only the -1 from a failed parse, or a negative number, reaches the else branch. That branch sets _InvalidNumberRead, puts the last count from SetClasses back into cbRangeCount (or 5 if SetClasses was never called), and raises no event. So 0 gets past the one guard meant to stop bad counts, and the presentation is asked to rebuild with no classes.

The narrowest fix is to raise the lower bound from 0 to 1. Zero then lands in the existing refusal path and reuses the restore-and-stay-quiet behaviour that already covers parse failures. I could instead check for zero further down, where the description builds its ranges. But that would leave the toolbar showing "0" while nothing changed. It would also mean every consumer of ClassCountChanged has to guard on its own. Refusing at the box matches how invalid text is already handled.

The same `>= 0` check appears in two other class-count boxes in the GUI, one testing gg and the other val. Each has a matching else that restores _ClassCount. They should get the same bound of 1 and updated comments, so that every class-count entry refuses zero the same way. The upper clamp of 100 and the handling of _InvalidNumberRead stay as they are. Negative values were already refused and still are.

For the test, I'll move the setup of the existing point-layer grid test into a shared helper that returns the grid presentation control. Then a new test sets cbRangeCount's Value to "0" through the toolbar. It checks three things: no frmUnexpectedException dialog had to be closed, the description's Ranges.Length is the same as before, and the combo box shows the value it showed before the entry.